The presence setters on the gang message classes all use a local boolean called `flag` to decide whether to change a field. The name says nothing about what the test means, so every reader has to work through `value == (field == null)` again to see when the setter acts. The comments next to some of these setters already describe the logic in words. The local should carry that meaning itself, and it should read the same way across the gang message files. Nothing about how the messages behave or serialize should change.

Each optional field here has a nullable backing store: `_target_roleid`, `_contribution`, `_foodid`, `_gang_gold` and others as `int?`, `_newjob` as a nullable `kGangJobType`, and `_target_charname` as a string. Each also has a boolean property whose setter controls presence. That setter computes `value == (this._x == null)` into a local named `flag`. When the local is true, it stores either the current getter value or null. The comparison is true in two cases: the caller asks for presence on an unset field, or asks for absence on a set field. In both cases the requested presence differs from the current one, and only then does the setter write.

Nothing is broken. The only problem is that `flag` hides that meaning. A neighbouring class in the same namespace already has a comment on its `_cabinid` setter explaining that it "acts only when the requested state differs from the current one". That comment is compensating for a poorly named variable. I'll rename the local to `presenceChanges`, because that is exactly what the expression tests: whether this call would change the field's presence.

I could instead drop the local and put the comparison straight into the `if`, or rewrite the setter as separate `if (value && _x == null)` and `else if (!value)` branches. Both are larger edits across many nearly identical setters, and the branch rewrite risks a subtle behaviour change. For example, setting false on an already-unset field must stay a no-op, which it is today because the guard is false. A plain rename keeps the expression and the assignment identical character for character. Only the identifier changes, so it is easy to review.

The edge cases stay as they are, and I'll check them while renaming. Setting true on an unset field stores whatever the getter returns as its fallback. For the int fields that is probably 0, as the `_cabinid` comment says. For `_target_charname` it is the empty string, which the existing comment there notes marks the field as sent with an empty value. For `_newjob` it is the enum's fallback wrapped in a new nullable. Setting true on a set field leaves the value alone. Setting false clears it. I'll leave the existing comments in place, since they still describe the behaviour correctly.

The same rename goes into the other gang message file, which covers `_cabinid`, `_dorealjob`, `_donationgold` and `_incomegold`, so the pattern reads the same across the namespace. I should also search the rest of the project for other setters still using `flag` in this form. I'll only include the ones I actually change, and I should not claim the sweep is complete until I've looked. The variable is local to each setter, so no callers or serialization code depend on its name.

Tests should pin down the presence semantics, so the rename is provably neutral. For a representative int field, a string field and the enum field, the tests should check four things. Setting presence true on an unset field makes it present with the getter's fallback value. Setting true on a set field keeps the prior value. Setting false clears it. Setting false on an unset field leaves it unset. Round-tripping a message through serialization before and after should also give identical bytes.